The formation screens still refer to notification ids, window ids, a function-open id and a UI point name from older per-module holders (TeamUpgradeMessage, HeroMessage, UIConfig, FuncOpenConst, button_info) that the rest of the game has moved away from. Other modules use the shared constant sets, so this file is out of step and probably won't build against them. Point the formation list and the formation window at the shared registries. Hero swaps, strengthen and improve events, the locked partner page, the return-button hook, the fashion window and model cleanup must all behave exactly as they do today.

Two classes in this file wire themselves to hero events. The grid-based list subscribes in OnInitComponents to the team hero-change, hero strengthen and hero improve notifications, and drops them in OnDestroy. The formation window subscribes only to the team hero-change notification and also registers its close button with UIModelLocator so outside code can drive it. Today those keys come from TeamUpgradeMessage and HeroMessage, and the button name comes from button_info.btn_formationreturn.ToString(). The partner-page gate uses FuncOpenConst.Partner. The close path checks UIConfig.WindowHeroUpgradeSys before clearing model resources, and the fashion button opens UIConfig.WindowHeroFashion.

The other modules I am touching (Unique, Pub, PanJun) are all moving to one vocabulary: NotificationType for events, WindowType for windows, FuncType for function gates, RoleProperties for properties, and Constant.UINameType for point-to-point UI names. This file already uses Assets.Scripts.Game.Manager.FuncType.Avatar for the fashion gate, so it is half migrated. The remaining old references are what need to change. I am not redesigning anything. I map each old id onto its counterpart in the shared sets: Constant.NotificationType for the three hero events, Constant.WindowType.WINDOW_HERO_DETAIL and WINDOW_FASHION for the windows, FuncType.Troops for the partner gate, and Constant.UINameType.BUTTON_FORMATION_RETURN for the return button. I could keep the old holders and forward them to the new values, but that would leave two names for one event, and the other modules are not doing that.

The subscribe/unsubscribe pairs need the most care. NotificationManager matches on the key, so if a Subscribe moves to the new constant and its UnSubscribe does not, the handler stays attached after the view is destroyed. It would then fire into a dead object. I will change every pair together, in both classes. Both classes listen for GC_TEAM_CHANGE_HERO_SUCC, so both have to agree on the same key. I still need to check that whatever sends these three notifications uses the same values, because otherwise the list and window will silently stop refreshing.

The partner gate needs attention too. When the last page is the partner page and the function check fails, the swap falls back to the previous index, and the equality check then skips the refresh. Swapping Partner for Troops only keeps that behaviour if Troops is the function id that actually unlocks partners. That is probably the intent, but I will check it against the function-open table rather than assume it. The same applies to WINDOW_HERO_DETAIL: GameUtils.ClearModelResource must still be skipped while the hero detail window is up, because that window shares the loaded models. If the mapping is wrong, models get torn down under an open window.

The UI point name matters because guide or other outside code looks up the close button by that string. The old key was an enum member's ToString(). The new constant has to hold the name that those lookups now use. I will check the callers that ask UIModelLocator for the formation return button, so the guide step doesn't lose its target.

To test this, I would first confirm the file builds against the shared constants. Then I would open and close the formation window and list, and check that no handler stays registered for the three notifications afterwards. I would fire a hero change, strengthen and improve event and see each view refresh. With the troops function closed, paging to the last page should stay on the previous page. Closing the window while hero detail is open should keep the models loaded. The fashion button should open the fashion window when Avatar is unlocked. Finally, a guide step should still be able to find and press the return button by its registered name.